When the invoice grid is loaded and its rows are colour-coded, the whole operation sits inside a catch that swallows every exception without a trace. A single bad row (for example an empty pending amount or due date) silently stops the formatting and the cursor restore, and nobody can tell why. Failures should be written to the exception log, and one bad row should not stop the other rows from being formatted.

Right now the loop over dataGridView1 does per-row work: it computes days after the due date when PendingAmt is non-zero, colours AgentName, and marks previous-year rows by comparing IM_Year with Program.CurrentYear. After the loop, it uses GvId to find the previously selected IM_Id in dt and set intRow. All of this is wrapped in one outer catch (Exception) with an empty body. Any conversion failure, such as Convert.ToDouble on an empty or null cell, aborts the rest of the loop and is hidden. The existing comment even says that a missing id makes SpotRows empty and the index throws, and that this throw is silently eaten.

I'll fill the outer catch so it builds LogMessage in the same "Err ~ form ~ method() : message Source" format and writes it through Program.oGlobal.objLog.WriteExceptionLog, and I'll update that comment to say the error is now logged. I'll also wrap the due-date and agent-colour block in its own try/catch that logs the row index and continues, so one bad row no longer aborts the loop. I leave the previous-year colouring outside that block, since it is a separate concern. I won't rethrow or show a message box, because this runs during display and the outcome I want is simply "log and carry on". A test should feed a row with a non-numeric PendingAmt and check that the later rows still get their colours and that one log entry names that row.